The terminator/connector dialog reads and writes the symbol selector's current choice through `_f108c_`, a member whose name says nothing about what it holds. It only forwards to the selector's real drawn-symbol property, `SymDraw`, so every reader of this dialog has to look up what it means. The same opaque alias shows up in other dialogs that use the symbol selector control. We want every caller to use the meaningful property directly and the alias gone from the control. Nothing the user sees should change: same preselection, same properties-button state, same terminator insertion.

Right now this dialog reads and writes the symbol selector's choice only through `_f108c_`. It sets the property when it preselects an existing terminator by matching labels against `comp`, `T0w`, `T1`, `T2`, `T3`, `T4` or `fitting`, with a T1 match mapping back to `T0w`. It reads the property to decide whether the properties button applies, using `TermType`. It also reads it during apply to clone the chosen component, to swap in the `Term_wo_Pin` form, and to choose between `RemoveFlowMarker`/`AddFlowMarker` and setting `connector._f3a9c_` from `TermType`. The designer code also resets it to null. In the selector control, `_f108c_` is nothing more than a get/set pass-through to `SymDraw`, which is already public.

So the need is about readability, not behaviour. The alias adds an unclear name on top of a perfectly good one. I'll replace each use in this file with `SymDraw` and delete the alias from the control. I could instead rename the alias to something readable and keep both. But two public names for one field invite drift, and `SymDraw` is already the name the control uses inside itself. The sibling `_f8d0_` alias for `Index_changed` is the same kind of wrapper, but I'll leave it for now to keep this step focused. Other files in the same effort are also swapping opaque names for readable ones, such as `SelectedObject`, `SelectCircuit` and `Stops`.

Because the alias did nothing but forward to `SymDraw`, the rewrite keeps the same semantics as long as `SymDraw` is a plain field or a property without side effects. It is the backing member, so every getter and setter call maps one to one. Evaluation order in the compound conditions is unchanged. For example, the `TermType.ContainsKey(...) || TermType[...] != _e1d2_` check still short-circuits the same way. So does the mirrored `&&` check that adds the flow marker. The null guard before `Clone(true, true, true)` stays where it is.

One edge case needs attention: the designer's `InitializeComponent`. It assigns `this.symbolSelector.SymDraw = null`, so the designer serializer has to accept the field. Once the alias is gone, the forms designer must not try to regenerate the old name. I'll open the form in the designer afterwards to confirm it round-trips. Chained assignments elsewhere, like `body1.SymDraw = (body2.SymDraw = ...)`, still work, because assigning to a field yields the value just like assigning to a property does.

Removing the public alias breaks every remaining caller at compile time. That is useful: the build will list every site. The component-control dialogs that set body and actuator selectors need the same rename. I'll also search the whole solution for `_f108c_`, including any reflection or data-binding strings that the compiler can't catch, though I'd expect none.

For tests, I'd pin down the observable behaviour of this dialog. Opening it on a connector that already has a terminator whose label matches `T1` should preselect `T0w`. A `_e1d2_`-type terminator should leave the properties button disabled. Applying a `Term_wo_Pin` choice should insert the mapped `Term_wo_Pin` variant. Applying a non-`_e1d2_` choice on a flow-marked connector should remove the marker. An empty selection should leave `termConnect` null. These should give identical results before and after the rename.